The line spacing for formatted output is meant to loosen on short displays, but today it loosens on narrow ones instead. A wide but short screen gets the tighter 1.1 spacing. The extra spacing should follow the display's vertical pixel count.

qxs starts with a factor of 1.1. It switches to 1.3 when the int at offset 32 of the CFormat exceeds 1200, or when GetDeviceCaps on the DC's handle, using index 8, returns less than 800. Index 8 is HORZRES, the screen width. The reason for more spacing is a lack of vertical room for lines, so the query should use VERTRES, which is index 10. The doc comment says "horizontal pixels" and carries the same error. I could keep the width check and reword the comment to match it, but that would lock in the wrong rule. The fix is to change the index and correct the comment.

The wide-layout condition and the strict less-than-800 comparison stay the same, so a display exactly 800 pixels tall still gets 1.1. A test should use a stubbed device that reports a large width and a height under 800 and expect 1.3. The opposite case, a narrow but tall device, should get 1.1. Whether GetDeviceCaps can be stubbed this way still needs a look.